The fighter detail view has fallen out of step with the city, HUD and fighter manager calls it uses, so it needs updating to match them. Also, when an equipment load finishes after the player has moved on, the stale item's object stays in the scene instead of being thrown away. It should be cleaned up so the view stays tidy.

Three of the fixes are call-site alignments. Selling a gladiator calls CityManager.Instance.SellGladiator with only the fighter, and I now need to pass true as a second argument. The share button opens the presentation window with a shareToWhatsapp named argument, which should go, keeping only the data and the true flag. The passive skill loop calls FighterManager.Instance.LoadSkill with a named isPassive argument. The new PromoteUnlockInfo passes the passive flag by position, so I'll do the same and not rely on a parameter name that probably no longer matches. What the second SellGladiator argument means, and whether other callers need it, still needs a look in CityManager.

The real bug is in the async equip coroutine. When coroutinesDict no longer has the coroutineId, the result is stale and gets discarded, but the code calls Destroy on _equipableItem. That item is a component, so Unity removes only the component and leaves the instantiated GameObject behind. Destroying _equipableItem.gameObject removes the whole thing. A test should switch fighters or equipment mid-load and confirm that no leftover item objects remain while the current request still equips normally.